When a booster ends, a second end check can run while the booster's end sequence is still playing. That check sees the same booster as still active and can try to end it again, which may repeat the end event. Each booster should end exactly once.

Right now the end path sets bets back to Available and publishes "ActualizeBet". It then awaits _activeBooster.EndBooster() and dispatches EndBoosterEvent. Only after all that does it set _activeBooster to null. The existing comment even admits that an end check arriving during the await sees the same booster again. Other code can run while the hide animation plays, so a re-entrant check can start EndBooster a second time and dispatch EndBoosterEvent twice.

I'll copy _activeBooster into a local, clear the field straight away, and then await EndBooster on the local and dispatch the event. Adding a separate "ending" flag would also work, but clearing the field is simpler and matches what "no active booster" already means. Code that reads _activeBooster during the await will now see null. That seems right, though I should check that nothing relies on it staying set until the hide finishes. I'll rewrite the comment to describe the new order. A test should fire a second end check while EndBooster is pending and assert that EndBooster runs once and EndBoosterEvent is dispatched once.